The tests for sequence jobs, video export and the timeline build the sequence editor's and XR view editor's tab contents by hand. Each test makes a GameObject, adds the installer context and the view, fills placeholders and sizes the track content itself. Then it sets the active sequence or creates a view through the service. None of this goes through the project scene's real docking layout. So the tests never check that a double click on a sequence row, or the XR window's "Create New XR View", actually opens the editor tab. They should open editors the way a user does, through the scene's docking layout.

Right now SequenceJobsTests has two hand-built openers. OpenEditor makes a "SequenceEditor" GameObject under the MainCanvas and adds InstallOnAwake with a SequencesViewInstaller. It adds SequencesView, runs Placeholders.FillHierarchy three times and forces the CameraBar and DateTimeBar content to 900 by 20. Then it activates the object and steps a frame. OpenArEditor does much the same for ArEditorView, and also wires up a TabContent child through WinDockyScene.Set. The calling tests then do by hand what the UI would do: they set IActiveSequence.Value, or call IActiveArView.CreateNewView(). A later test creates a WinDockyScene over a fixed content id, because the scene builder has no docking layout of its own for a drop to focus.

That last point is the root cause. The editors are tab contents opened by id through the docking layout, and the test scene had no such layout. So every test faked the tab, and the real path from row to tab went untested. Now the project scene is to carry the docking layout itself: the manager, the factory prefabs, the content database of tab contents opened by id, and the rest. With that in place the fakes are no longer needed.

I want to drive the same entry points a user would. For the sequence test, I double-click the single row in window.Model.Items, then find the SequencesView with FindObjectOfType. That proves the row's double click both sets the active sequence and opens the editor tab. For XR, a CreateXrView helper invokes the "Create New XR View" named action on the ARMenuInstaller window, then finds the ArEditorView. The explicit active.CreateNewView() goes away, because the action must do that itself. The test then checks that EditName reads "XR View 1". Helpers outside this file probably use OpenArEditor, since it is internal. They need to move to CreateXrView, and I need to check which ones do. The WinDockyScene using-block in the drop test also goes, since the scene now holds the layout that the drop focuses.

One edge case is sizing. The old helpers forced the bar content to 900 wide, and Along and ClickDateTrack compute screen points from that content. Once the editor opens through its real tab, that size comes from the layout, not from the test. The click-at-fraction arithmetic still works from the content's world corners, and I should confirm the track really has width in the headless canvas. Another edge is timing. The double click must open the tab within the same call, or FindObjectOfType returns null. The VideoExportTests counterpart asserts that the view's TabContent is the panel's active tab content, and that is the property worth pinning down.

Beyond this file, VideoExportTests and TimelineScaleTests drop their own OpenEditor copies. The video test waits for the row, double-clicks it and asserts the tab is active. The timeline test mirrors the inspector's Edit by calling SequenceEditorTab.Open() and then setting IActiveSequence. WinDockyLayoutTests grows to cover the layout itself in the project scene: dragging, maximising, closing, reopening and layout save and restore.

The tests should pin down a few things. A sequence row's double click leaves exactly one SequencesView and makes its tab the active one in its panel. "Create New XR View" opens ArEditorView with the name "XR View 1". The keyframe-on-click behaviour still adds a keyframe at the camera position with the editor opened this way. A drop on the scene view still changes the camera mode without any extra docking setup in the test.